SwapHandle on the component wrappers, and on value types such as Quaternion and StreamFormat, ignores the pointer it is given and only zeroes the derived class's handle. The base Component part keeps its own pointer and ownership, so its Dispose can still delete an object that was handed out, and a wrapper cannot adopt another native object. SwapHandle should install the given pointer at every level and fully release the old one. Separately, a listener connected to two key signals must keep firing on the one it was not disconnected from, even after a garbage collection.

Today each generated SwapHandle (Exporter, Reframe, Player, Camera, Transform and the rest) reads swigCPtr.Handle, replaces swigCPtr with a null-wrapper, zero-pointer HandleRef and returns the old pointer. The cPtr argument is never used, and the base class's handle is left alone, which the doc comments on ReelSteady and Exporter say outright. Because the Component part still holds its pointer and ownership flag, disposing or finalizing the wrapper can delete the object the caller now owns. The wrapper also cannot take over another native object, even though the signature says it should.

The fix is to set swigCPtr to a HandleRef on this with cPtr, then call base.SwapHandle with the class's SWIGUpcast of cPtr, so each layer of the hierarchy follows. Types with no wrapped base, such as Quaternion and StreamFormat, only need the first part. StreamMetadata subclasses upcast into their own base the same way. Passing IntPtr.Zero then means letting go at every level. I also need to check that the Component base's SwapHandle clears its ownership flag, and I have to update the doc comments that describe the old behaviour.

The test takes the handle out of one Exporter and checks that the Component view of it now returns zero. It then gives that handle to the Exporter named first, checks that a further swap returns the same handle, and checks that first reads second's OutputFilePath. A second test pins the signal behaviour. One delegate is connected to Reframe's OnKeyAdded and OnKeyRemoved, disconnected from OnKeyAdded, and a collection is forced. An add and then a remove must record exactly one presentation time. The signal bookkeeping behind that probably lives elsewhere and still needs a look.